The editor's event-argument types expose their properties under unreadable underscore names. Every consumer of a resize, link or key event has to reach for these opaque members. That makes handlers hard to read and easy to get wrong. Callers should instead use clear property names for the new height, the clicked link, the handled flag and the native event.

In this popup, the editor's resize handler sets Height to the smaller of MaxHeight and HeightPadding plus the event's new height. OnLinkClicked checks whether the link starts with Unscramble("T", ""). If it does, it passes the link without its first character to the brain's navigation call; either way, it then marks the event handled and disposes. Every one of those event members is reached through a meaningless underscore identifier. The same holds wherever EditorResizeEventArgs, LinkEventArgs and EditorKeyEventArgs are consumed. I am renaming the members on those argument types to Height, Link, Handled and NativeEvent. Callers then read plainly and the compiler catches any misuse.

A rename of public members touches every consumer. So I am updating all of them together: the Mac editor that raises the events and reads Handled back, the WPF resize and key mapping, the Gtk/Mac widget wrappers, and the popup and window handlers. Forwarding aliases would keep two names alive, so I am not adding them. Behaviour should not change. A test should check that a resize event's Height drives the popup height, still capped at MaxHeight. It should also check that a handled link click still stops further processing.